The stream data built from pose keypoints always reports a width and height of 0, because the per-person keypoints never carry the frame size. Consumers that scale or place skeleton coordinates need the real frame dimensions, so the frame width and height should be reported correctly.

Today streamData.width and streamData.height are copied from the last PoseKeyPoint processed. As the existing comment admits, getKeyPointsFromNative never assigns width or height on any keypoint, so both stay at the default of 0. Anything downstream that normalizes or scales coordinates against the frame size gets zeros. The cleanest fix is to fill each keypoint's width and height inside the per-skeleton loop in getKeyPointsFromNative, next to where head_x and head_y are copied from pointsArray. That keeps the consumer code unchanged, and the keypoint now describes the frame it came from. The width and height values used there have to hold the frame size from the native side. How they are obtained is outside these lines and still needs a look.

An edge case is skeletonNum being 0. Then no keypoint is filled, and the stream data presumably keeps whatever it had. The stale comment at the consumer has to be rewritten to match the new behaviour. A test should check that, after a frame with at least one person, streamData.width and streamData.height equal the native frame dimensions and are not 0.